The entity exporter's write methods take the database writer's context under the bare name "WriteContext". That name is generic. Elsewhere in the project it reads like, and probably clashes with, other write contexts, and it hides which writer the exporter is tied to. I want every signature in the exporter to clearly mean the WriteDatabase write context. Everything else must stay the same: what gets written, in what order, and with which settings. Nothing outside the exporter should have to change. It also has to compile cleanly next to the other types of that name.

Right now the exporter file has a using alias that maps WriteContext to devDept.Eyeshot.Translators.WriteDatabase.WriteContext. Every writer method uses that short name for its data parameter. That covers the WriteEntity dispatcher, the simple writers such as WriteLine, WriteArc and WriteCircle, the dimension writers, WriteBlockReference and its attribute helper, WriteCompositeCurve, WriteBrep and the private CreateOdModeler. Inside, they read members off it, such as ExportViewCamerasAsBlocks, ExportAsAcisSolid and TempDirectory, and WritePicture also increments TempFileCounter. They also pass it on to WriteDatabase.WriteObject and EntityConversions.WriteEntityAttributes.

The problem is the alias name itself. "WriteContext" is a plain name, and it probably collides with, or at least gets confused with, another WriteContext-like type that is visible in this file. Because the alias reuses the simple name, anyone reading a signature here has to scroll to the usings to learn which context is meant. If a same-named type comes into scope, the alias either fights it or quietly shadows it. I want the parameter type to say at a glance that it is the database writer's context.

I see three ways to do it. I could spell out the full type name on every signature, but that makes about forty signatures long and noisy. I could rename the nested type inside WriteDatabase, but that touches every caller across the translator and is far broader than needed. Renaming only the local alias to DbWriteContext keeps the fix inside this file. The usings at the top already use this pattern for Triangle, Attribute, Xline and HatchRegion, so the rename fits. An alias is local to its compilation unit, so nothing outside this file sees the change.

Scope matters. EntityExporter is a partial class, and each of its other partial files has its own usings. Any of them that still relies on a bare WriteContext alias needs a look, so the class uses one name throughout. I also have to catch every signature in this file, not just the public ones. WriteBlockReferenceAttributes and CreateOdModeler are private. WriteFemMesh spells out System.ComponentModel for its worker types but still takes the context, and it needs the new name too. Method bodies need no edits, because they never name the type; they only use the data parameter.

The runtime type does not change. So overload resolution, the WriteEntity dispatch chain, and the recursive calls stay exactly as they are. Those recursive calls are WriteFemMesh converting to a mesh and calling WriteEntity again, WriteCompositeCurve falling back to per-segment writes, and WriteBrepSurfaces looping over surfaces. Callers in other files pass the same object as before and need nothing. The one risk is a leftover WriteContext reference. If the old alias is gone and no other WriteContext is in scope, that fails to compile. If some other WriteContext is in scope, it could bind to the wrong type, and that is why I mean to rename every occurrence rather than a few.

For verification, the main check is that the project builds with no ambiguity errors and no leftover references to the old alias in the exporter. Beyond that, a regression test should export a small model through this path and compare the result with a known-good export. The model should include lines, arcs, a block reference with attributes, a composite curve, a hatch and a Brep with both ExportAsAcisSolid settings. The entity count, types and key properties should match, which pins down that the rename changes names only and not behavior.